GetLevelInfoList in ZpCSVSchoolInfo builds its result with locals named tmp and tmp2. The names say nothing about what they hold, so the method is harder to read than it should be. Give them descriptive names. Behaviour must not change: the same list and entries come back in the same order.

GetLevelInfoList walks m_leveldata, builds one tagLevelInfo per key/value pair, sets levelCode from the key and levelName from the value, adds it to a list, and returns the list. The logic is fine; only the names are the problem. "tmp" is the returned collection and "tmp2" is the per-item element, and a reader has to trace the code to learn that. The same kind of cleanup is probably happening elsewhere, for example the aa/bb locals in the garage_enhance_sale parsing.

I'll rename the list to levelInfos and the element to levelInfo, which matches the method name and the tagLevelInfo type. A LINQ Select would also work, but it changes the form of the code. A pure rename keeps the iteration order and allocation the same and makes review trivial. Both names are locals, so no caller is affected. A test that compares codes and names against m_leveldata would still pass unchanged.